When a resident's stored answers for a face sheet group are loaded, each answer's field type is left at its default and does not match the entry type of its field. A newly created answer does get the correct type. Loaded answers should carry their field's entry type too, so they are shown and handled the same way as new ones.

Right now the loader runs a native SQL query joining the face sheet field and the patient attribute tables, filtered by group name and patient guid. It maps each row onto PatientAttribute with AddEntity. DataEntryType is not a mapped column on that entity, so the comment already admits that FieldType stays at its default. The loop then just calls Init and Add on each entity. The query probably already selects DataEntryType, since the comment talks about it as part of the rows. I still need to check that the select list carries it under that exact alias.

I'll keep the one query and register DataEntryType as a string scalar next to the entity. That turns each result row into an object array: the entity comes first and the string second. The loop then casts row[0], sets FieldType through FaceSheetFieldTypeHelper.Native2Model on row[1], and calls Init and Add as before. I prefer this to mapping the column on the entity or running a second lookup per field. A null DataEntryType depends on how Native2Model handles it, which I need to look at. The test inserts a YesNo field and one stored answer, calls the non-public Get, and asserts that the single answer's FieldType is YesNo.